The movie edit form loads its record from the wrong table whenever the selected entry belongs to movie_m. Saving also reports "信息更新成功！" even when a database write fails, and it still writes movie_m after the movie write fails. Editing should load the right record and report failures honestly.

In the form's load path, Bind_Movie runs before iIndex is copied from ModifyMovie.iIndex. Bind_Movie therefore sees iIndex at its initial 0 and always reads from the movie table. The fix is to assign iIndex first and then call Bind_Movie. It must still come after Bind_Lanvage and the other combo bindings, so that the SelectedValue assignments inside Bind_Movie can find matching items.

On save, each ExecuteNonQuery sits in a try with an empty catch. A failed write is silently dropped, the movie_m update runs anyway, and the success message shows regardless. I'll rethrow from each catch rather than deleting the try blocks, so the structure stays as it is and the surrounding handler receives the exception. That handler probably reports the error; I still need to check that it does. The Replace from "update movie set" to "update movie_m set" is left alone.

A test should confirm that a movie_m entry loads its own data. It should also confirm that a failing first update stops the second update and suppresses the success message.